The associated-properties grid on the business license site screen shows house number, street and parcel for each associated site, but not the property ID. A site that is a property, such as PR-91000, shows up without its property identifier. Users need to see which property a license site refers to, the same way they see its parcel.

At present grAssocProp has columns bound to Address.HouseNumber, Address.StreetName and Parcel.ParcelID. Nothing is bound to the property, so a license whose site is a property record shows a row with no usable identifier. The fix follows the existing pattern. I declare a gcAssocProperty GridColumn field next to the others and add it to grAssocProp bound to "Property.PropertyID", right after the parcel column. I don't add a separate detail view because the grid already binds nested paths like Parcel.ParcelID, so a column is the least surprising option.

The other screen that builds the same grid in code needs a matching "Property" column so the two screens stay consistent. Rows with no property should probably show an empty cell, as parcel-less rows presumably do today, though that is worth a check. The test should open license 1003, whose site is property PR-91000, and assert that the single grAssocProp row's gcAssocProperty cell reads "PR-91000". I will also adjust the related site-change tests alongside it.